The LADV event mapping and the LADV importer still refer to the competition environment, event type, competitor type and competition type enums through the old norririo.resources Enums namespace. These enums now live in the shared Dradetra.Athletics library. The LADV code needs to build and behave the same against the shared types, so LADV imports keep mapping indoor and outdoor events correctly.

GetNORRIRIOCode in LadvEventMappingTable takes an Enums.CompetitionEnvironment. EnvironmentMatches compares against Enums.CompetitionEnvironment.Indoor and Outdoor. Inside the namespace norririo.resources.ExternalInterfaces.Ladv, the name "Enums" probably resolves to norririo.resources.Enums. Since the environment enum now comes from Dradetra.Athletics.Enums, callers that pass the new type would no longer match the parameter. I fully qualify the type as Dradetra.Athletics.Enums.CompetitionEnvironment. I don't add a using, because a bare "Enums" prefix is ambiguous between the two namespaces, and the qualified form makes it obvious which one is meant. The matching logic stays as it is: All matches everything, Indoor and Outdoor match only themselves, and any other MappingEnvironment value returns false.

The same qualification has to go through the LADV importer wherever it uses CompetitionEnvironment, EventType, CompetitorType and CompetitionType. The importer also has to use ExternalIdProvider.LADV. The WorldAthletics code needs a small fix too: the member name changes from INDOOR to Indoor. A test should call EnvironmentMatches and the GetNORRIRIOCode lookup with Indoor and Outdoor values from Dradetra.Athletics.Enums. It should check that Indoor-only and Outdoor-only mappings still pick the right code and that All-environment mappings match both.